The plugin's settings version is the hardcoded number 100, both when it is written on install and when it is compared and bumped on update. That number will drift once the plugin is released again. Install and update should both follow the plugin's current release version, so that upgrades are detected reliably.

On install, the plugin saves WixMigrationSettings with Version = 100. In the update path it loads the settings, and if settings.Version is below 100 it sets the value to 100, saves only that property and clears the cache. Nothing ties the number 100 to the plugin's real version. At the next release someone has to find and edit every copy of it, and if one copy is missed, fresh installs and upgraded installs end up with different versions. I'll point the install value, the comparison and the assignment at PluginInfo.ReleaseVersion, so there is one source of truth. This fits the wider cleanup, where the repeated 2000 path limit is being replaced by WixMigrationDefaults.PathMaxLength.

I still need to confirm that PluginInfo.ReleaseVersion has an integer type compatible with settings.Version, and check whether it currently equals 100. If it is higher, existing installs will take the bump path once. The comparison stays strictly less-than, so an install already at the release version is left untouched. A test should check two things. First, a fresh install stores ReleaseVersion. Second, an update from a lower stored version raises it to ReleaseVersion, while an update from an equal version changes nothing.